The null checks in the BusinessCenter work item API clients are written with redundant parentheses, as in `if ((workItemId) == null)` and `if ((driveId) != null)`. This is noise in code that people read and maintain by hand. It sets these methods apart from ordinary C# style and may trip style analyzers. I want every one of these checks in the work item attachments, statuses and actions APIs, and wherever else the pattern appears, written plainly as `x == null` or `x != null`. Behavior, exception messages and the parameters that get sent must not change.

In the attachments client, `GetAttachments`, `AttachFiles` and `ExportAttachment` each check their required parameters (`workItemId`, and `id` for export) with `if ((name) == null)` and throw an `ApiException` with status 400 and a "Missing required parameter" message. After `ClearParams()`, each method fills `PathParams` under `if ((name) != null)`, and `ExportAttachment` adds the optional `driveId` to `QueryParams` only when it is non-null. The extra parentheses around a lone identifier have no effect. They read as leftover template output, not as deliberate grouping, so they only cost readability.

The fix is to drop the parentheses and keep each condition otherwise identical. Another option suggests itself. Two comments already point out that the `!= null` guards on `workItemId` are always true after the earlier throw, so I could delete those guards outright. I'm not doing that here. Removing a guard changes the shape of the control flow, and that goes beyond a formatting cleanup. It would also be harder to check across many generated-style methods. The `driveId` guard really is conditional and has to stay in any case. Pattern matching with `is null` is also possible. Plain `== null` matches the rest of the codebase, though, and keeps the operator exactly the same, so `string`'s equality semantics cannot shift.

The same pattern appears in the statuses API (`GetLatestStatus`, `AddStatus`, where `body` is checked too) and in the actions API (`GetLatestAction`, `AddAction`). Those get the same treatment so that the style is the same throughout. Other API classes probably carry it as well, and I still need to search the project for `((` followed by an identifier and `) == null` or `) != null` to catch the rest. I'll leave the `apiVersion` checks and the exception message texts as they are. The comments next to the guards, including the "always true" notes, stay correct because the logic does not move.

Since the change is purely syntactic, the compiler output should be the same. A test should confirm that behavior holds. Passing null for `workItemId`, `id` or `body` still throws `ApiException` with code 400 and the same message. Valid values still end up in `PathParams` under their keys. For `ExportAttachment`, a null `driveId` adds no `driveId` query entry, and a supplied one adds exactly that entry.